The code-behind of the window for updating risk (RED) limits is very hard to read. Almost every call it makes goes to a member with a short, meaningless name, such as wkp, nfm, nfv, aipi, acod, rme, aipf, aipd, aiph and ajdt. The two privilege values that decide who keeps the update menu item are called _da and _fd. Nobody can tell what the window does on open, refresh, update, close or row double-click without chasing each name. These calls should use descriptive names that match the read-only view-limits window, and the window's behaviour must not change.

Today the update window sets its DataContext to NorenStores.redViewLimitsViewModel and calls wkp(entityViewer) on it. It hides updateMenuItem unless the user's privilege is one of two values, UserPrev._da or UserPrev._fd. When it opens, it calls nfm(string.Empty) on the entity picker. On refresh, it returns early if bRefreshAll is set. Otherwise it reads the selected entity through nfm(ref type, ref text), calls nfv() when nothing is selected, and then calls aipi() on the view model. The update action calls acod on UFT_Invoker, asks for the RED profiles, and sends ReqGetEntityLimitsToSet with the handler rme. On close it calls aipf, aipd and aiph. A double-click on a position calls ajdt on the user data and, if that returns true, calls acod again.

The trouble is that these names say nothing, and two of them are overloaded across quite different jobs. nfm with a string sets the filter focus, while nfm with two ref arguments returns the selected entity. acod with a limits item and a string opens the RED set-limits window, while acod with a position item and three bools opens the positions view. A reader cannot tell any of these apart without opening the definitions. The comments already have to mention nfv and ajdt by name, yet they never say what either does, which shows how unclear the names are.

I will give each member a name that says what it does: SetTUIReport, SetFilterFocus, SelectedEntity, SelectFirstEntity, Resend_AddReq, InvokeWindow_RedSetLimits, OnGetRedParam, ClearLimits, ClearPositions, ClearUnderlyingSPANMargin and IsExchClassificationDer. The privileges become UF and RD. Where one name was overloaded, I am splitting it into separate names instead of keeping the overloads. Keeping them would preserve the very ambiguity I am trying to remove, and every call site here passes arguments that fit only one of the two meanings. A lighter option would be to add comments at each call, but that leaves the real names opaque everywhere else they are used. Renaming the members fixes every caller at once.

This must be a pure rename. Each call keeps the same arguments, the same order and the same conditions. The bRefreshAll early return stays in place. The menu item is still collapsed unless the privilege equals one of exactly two values, so the condition uses != twice joined by &&. The profiles request still goes out before the entity-limits request, and the exception handler that swallows errors stays as it is. The clearing calls on close keep their order. Because the view model is a shared store object, clearing it on close still matters.

The same names have to change wherever the members are defined and wherever else they are called. That includes the view model methods, the entity viewer, UFT_Invoker, the UFT handler, the user data check, and the UserPrev enum values. The read-only limits window uses the same calls on redLimitsViewModel, so it is renamed the same way, and the single-view window's privilege check moves to the new enum name too. Before I finish, I will search the whole project for any leftover old names.

Checks: the project must build with no references to the old names left. The update menu item should still be collapsed for every privilege except the two. A refresh with no selection should still select the first entity before reloading. Closing the window should empty the limits, positions and SPAN margin data. A double-click should still open the positions view only for segments that IsExchClassificationDer accepts.